The test suite that opens every form in the application relies on a table of factories for forms that cannot be built with a parameterless constructor. The inventory forms are not in that table. These are the configure-inventory wizard, the edit-inventory-data form, the import-inventory-data dialog, the plot exporter and the correction-factors dialog. Each of them needs an inventory to work on, so the sweep cannot build them and they go untested. They should be built and opened like the other result and area forms, against an inventory from the test project's forest database.

The factory table maps a form's full type name to a function that takes the test Project and returns an instance. Simulation-based dialogs already get a simulation from a small helper, newSimulation, which asks the project's ResultConfiguration for its SimulationManager and creates a strategic simulation. AreaProjectionDialog builds an area from the AnalysisArea's ForestDb. The inventory forms have no entry, and each constructor takes an Inventory as its first argument, so the sweep has no way to create them.

I follow the newSimulation pattern and add a private static newInventory helper. It takes the AnalysisArea's ForestDb and calls Inventory.NewInventory, passing a new Stratification created on the same database, and it saves the inventory so that forms which re-read it from the database can find it. The names are plain strings like "Forms", matching the simulation helper. The Stratification type has to be written with its full namespace, probably because of a name clash or a missing using directive. I use the full name rather than change the usings, so the rest of the file is untouched. ImportInventDataDialog also needs an inventory service, which I take from Service<IInventoryService>.Get(). That probably assumes the service is registered in the test setup, and I still need to check that.

Each factory creates its own inventory, so several inventories pile up in the project's database. That seems fine for a test project. What the test must pin down is that each of the five forms is built from its factory and opens without throwing against a freshly saved inventory.